The native glue members that the plugin calls still carry opaque short names such as cdm and hwq. That makes call sites like UpdatePointSoundDummyPositions hard to read and review. They should be renamed to descriptive names so the code and its comments say what each call does, with no change in behavior.

In UpdatePointSoundDummyPositions the level comes from hhz(cdm), where cdm is the game client. Emptiness of the id is decided in two steps. If its first int equals eie, it counts as empty right away. Otherwise it is empty when hwq returns 0, and hwq is the length of a fixed string. The comment names hwq too, so a reader has to look up the glue to follow the logic. I'm renaming cdm to Client and hwq to GetFixedStringLength where they are declared in the glue partial, and changing every caller to match. That covers the item manager, the wall manager's DataRoot, the terrain removal, plus this file.

The comment gets the new name as well, so it doesn't point at a member that no longer exists. I'm keeping hhz, ihx, dkc and eie as they are here, because their meanings aren't pinned down yet. Behavior has to stay identical, including the eie short-circuit that skips the length call. So the build compiling and the existing behavior checks still passing are what matter. Other call sites of the old names probably remain elsewhere and still need a search.